Downloads whose job has no recorded file size (a size of zero, probably because the server did not report one) are always reported as failed, even when the file arrives intact. A file that exists locally should count as downloaded unless a recorded size contradicts it.

Right now, after a download finishes without being cancelled, the check treats it as failed when the local file at drFtpProcesses.FileName is missing or when CIOHelper.GetFileSize for that file differs from drFtpProcesses.FileSize. When no size was recorded, FileSize is probably zero. Any real file is then larger than zero, so the comparison fails and good downloads return false. I want the size comparison to apply only when FileSize is greater than zero. File existence is still always required. The `||` and `&&` precedence in C# already gives the grouping I want, though explicit parentheses might read more clearly.

Edge cases: a recorded positive size that doesn't match still fails. A genuinely empty file with size zero now passes. A missing file fails either way. I should probably check what fills FileSize, in case a negative value is ever used as the "unknown" marker; it would be skipped too under `> 0`. Tests should cover a zero FileSize with an existing file passing, a mismatched positive size failing, and a missing file failing.